When a player lacks funds for a buy-in, the shop always opens on the gem tab and asks for a gem shortfall. For coin buy-ins it subtracts gems from coins, so the requested amount can be zero or negative. The shop should open on the buy-in's own currency, showing that currency's actual shortfall.

In the insufficient-funds branch, the code builds an IapProductPanelViewModel.Parameters with GemAmount set to amount minus UserModel.UserData.UserGem and SelectedProductType hardcoded to "gem". That is correct only when the buy-in is priced in gems. For a coin buy-in it mixes currencies: a coin price minus a gem balance produces a meaningless number, which may be zero or negative, and the panel opens on the wrong tab. The cause is that the code ignores the `type` already in scope.

My fix branches on `type`. For "coin" I set CoinAmount to amount minus UserCoin. For "gem" I set GemAmount to amount minus UserGem. The field for the other currency stays 0, and SelectedProductType becomes `type` itself instead of a literal. A single shortfall field keyed by currency is an alternative, but it would mean changing the Parameters contract. I still need to check that IapProductPanelViewModel actually reads CoinAmount and accepts "coin" as a product type. If `type` is anything other than those two, both amounts come out 0. Tests should cover a coin buy-in (coin tab with the coin shortfall) and a gem buy-in (gem tab with the gem shortfall, CoinAmount 0).